Two string helpers misbehave in edge cases. The format helper evaluates a property even for escaped braces such as "{{x}}" or unmatched braces, which it leaves as written anyway. This wastes work and can fail when the text names no real property. The helper that returns text after the last delimiter gives a wrong slice when the delimiter is missing. Both should leave such input alone.

In the format routine the regex callback adds a value to `values` before it checks the braces. For "0" that value is `source`; otherwise it comes from `Eval(source, propertyGroup.Value)`. It then returns `m.Value` unchanged when openings exceed closings or the opening count is even. So escaped text like "{{Name}}" still has its property resolved, and the existing comment even says properties must resolve in that case. That is backwards. Escaped or unmatched text should never touch `Eval`. I'll move the value lookup below the early return. A side effect is that `values.Count - 1` now lines up with placeholders that are actually emitted, and it no longer counts skipped matches.

In the last-delimiter helper, `LastIndexOf` returns -1 on a miss. The call then becomes `Right(text, delimiter.Length - 1)`, an arbitrary slice that the old comment simply documented. I'll return the whole text when the index is below zero. Tests should cover three things: "{{x}}" with no property x formats without throwing, placeholder indices stay correct after an escaped one, and a missing delimiter returns the input unchanged.